Several local variables in the send form carry names that no longer describe what they hold. The query results over the special addon XML are called "_terminals", although they hold the "Special" elements for the current delivery method. The invoice existence check stores its result in "CheckOrder". Other variables are named "Varde_Address", "cntrlArtr_T_O_S" and "cntrlAlwBtn". This misleads anyone reading or changing the addon handling. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The form reads a special addon XML document in several places: the load path, the Shown handler that builds the value fields, and two methods that collect the chosen addons and service addons. Each place runs the same kind of query. It selects the "Special" elements whose "LevSatt" attribute, trimmed, equals the trimmed lblLevSatt text. Sometimes it also filters on the presence of "Val" or "ServiceAddon" children. Every one of these results is stored in a local called _terminals. Nothing in these queries has to do with terminals. A reader who meets the name expects terminal data and has to read the query to find out otherwise.

There are more misleading names. In the branch for register "4", the result of VismaManager.CheckIfInvoiceExist goes into an ErrorClass named CheckOrder. Its error message already talks about a faktura, so the name contradicts the code around it. In the Shown handler, the "Varde" child of "Val" is held in Varde_Address, but the attributes read from it (label, RecShip, TxtChk, XML) and its text value say nothing about an address. In the collection methods, the results of grpSpecial.Controls.Find are named cntrlArtr_T_O_S and cntrlAlwBtn. The meaning of those names is unclear. The first holds the addon's text box or checkbox, found by TxtChk plus the addon name. The second holds the "chkAdd" checkbox for a service addon.

I will rename each of these after what it holds. The query results become specials, matching the element name. The invoice check becomes CheckInvoice. The Varde element becomes varde. The found controls become addonControls and addonCheckBoxes. I could have added explanatory comments and left the old names alone. But the names are repeated on every use, and a comment near the declaration does not help at the foreach or the indexer further down. Renaming fixes the problem wherever the name appears.

All of these are locals, or method-scoped implicitly typed variables. None is a field or a parameter, so the rename stays inside each method body. The outer declaration in the load path is an IEnumerable<XElement> declared ahead of the try block. It gets renamed together with every use inside the try. The var declarations in the two collection methods live in separate method scopes, so reusing the name specials there causes no clash. I need to confirm that no other local or field in those methods is already called specials, varde, addonControls or addonCheckBoxes. The compiler would flag a duplicate local in the same scope, but a field of the same name would only be shadowed without any warning.

The queries themselves, the conditions, the Count checks, the casts to CheckBox and the message texts must stay character-for-character the same. The trimmed comparison against lblLevSatt.Text in particular has to remain as it is, because the comment in the addon collection method says it must match what Load and Shown used when they built the controls. The "chkAdd" prefix and the TxtChk plus XML naming rule for control lookup must also stay unchanged. Otherwise Controls.Find would stop locating the controls that Load and the Shown handler created. No other file needs to change.

There is no logic to pin down beyond "unchanged". The useful check is that the project builds, and that a manual run behaves as before with a delivery method that has both "Val" and "ServiceAddon" specials. The same value fields should appear, the same addons should be collected, and the invoice-not-found message should still show for a missing invoice on register "4".